When the morning goals report is top-posted into an earlier email, it often lands in the wrong place. If other tags follow the BODY tag on the same line, the report ends up deep in the old message or one character off. Separately, a folder's section picks up tables from other folders whose names merely end with the same text. The report should start right after the BODY tag, and each folder should collect only its own tables.

InsertTextToOldEmail matches the pattern "<BODY.*>" case-insensitively, without Singleline. The greedy ".*" therefore runs to the last ">" on the BODY tag's line, not to the tag's own ">". It then inserts at Index + Length + 1, one character past the match. With "<body><p>Hi</p>" on one line, the report goes inside the old content. Even with a bare "<body>", the first character after the tag is skipped. I'll limit the match to the tag itself with "<BODY[^>]*>" and insert at exactly Index + Length. The negated class also matches newlines, so attributes spread over several lines still work. When there is no BODY tag, the function still returns Nothing.

In the summary loop, a DataTable is attached to a folder when its TableName EndsWith the FolderName. So a folder "Sales" also takes a table named "PreSales" or "X/PreSales". Table names look like paths separated by "/", probably. I'll accept either an exact match or a name ending in "/" plus the folder name. Tests should cover three things. First, a BODY tag followed by other tags on one line, checking the report starts right after the tag's ">". Second, a body tag with attributes. Third, two folders where one name is a suffix of the other, checking each gets only its own tables.